Today the fixed-document reader can only build a FixedDocument from PDFs parsed by the existing conversion path. Documents that were already opened with the library's own PDF reader, RalsaLin.Pdf, cannot be turned into a FixedDocument, so callers must reparse the file some other way. We want to pass a RalsaLin.Pdf PdfDocument, together with a GlyphTypefaceReader, and get the same FixedDocument, catalog and properties as the existing path gives. Names, stream data and shared objects must look exactly as they do now, so the rest of the reading code works unchanged.

The converter class already turns objects from one PDF object model into the plain Dictionary and Array types that ReadCatalog and ReadInformation consume. According to the rules I am keeping, names lose their leading slash, a stream's decoded bytes sit in its dictionary under the empty key, and an object reached through several references is converted only once. The catalog and page reading code depends only on that plain form. So the simplest way to support RalsaLin.Pdf is a second entry point on the same class that takes a RalsaLin.Pdf PdfBasicObject and produces the same plain form. Rewriting the catalog reader against RalsaLin types would be far more work.

The new Convert works by type. An indirect object is resolved to its Value, with a check of the loadedObjects map first. Booleans, integers and numbers become their Value. Names and strings become their ToString(). I still need to confirm that PdfName.ToString() really drops the slash. If PdfInteger derives from PdfNumber, the integer case must come before the number case. A PdfStream converts its Dictionary. A PdfDictionary with a non-null Stream gets its data read in PdfStreamDataMode.Read and copied into a byte array under string.Empty, ahead of its ordinary entries. Anything else, including null objects, maps to null.

Cycles and sharing matter. Page trees point back to their parents, and resources are shared between pages. So each new Array or Dictionary goes into loadedObjects before its children are converted. A second visit, or a cycle, then returns the object already made instead of recursing forever. One converter instance per document keeps that map scoped correctly. If a dictionary holds an entry under an empty name, adding it after the stream data would clash. That is unlikely, but worth noting.

The FixedDocument reader also needs a Read overload. It takes the trailer's Root and Info through one PdfConvert and hands them to ReadCatalog and ReadInformation. A file without Info would pass null, so I need to check how ReadInformation handles that. Tests should read one sample PDF both ways and compare page count, properties and decoded content. They should also cover a shared resource converting to the same instance, and a parent cycle that terminates.